The signing window class still uses generic widget field names: two labels are called jLabel2 and jLabel3, and the scroll pane around the Windows certificate table is jScrollPane3. Anyone reading or changing the layout code must trace each name back to its icon or viewport to learn what it is. The other components already have names that say what they hold, such as jScrollPaneTBS and jTableWindows. These three should get names of the same kind. The window must look and behave exactly as it does now.

The form's initialisation builds every component, wires them up and then lays them out with a GroupLayout. Most fields already say what they are: jLabelTBS is the "Content to Sign:" caption, jScrollPaneTBS wraps the text area, and jTableWindows and jTableP12 are the two certificate tables. Three fields still have numbered names. jLabel3 shows the eMsigner.png image on an opaque white background, right-aligned with setHorizontalAlignment(4), and sits at the top of the window. jLabel2 shows powered_melvero.png between the View Certificate button and the Sign button. jScrollPane3 is the viewport for jTableWindows inside jLayeredPaneWindows, placed at bounds 0, 0, 550, 110.

The fault is readability, not behaviour. The horizontal and vertical group expressions are each one very long line, and in them jLabel2 and jLabel3 tell you nothing. To see that the component given a fixed height of 56 is the banner, you have to scroll up to where its icon is set. So I am choosing names from what each component shows or holds: jLabelBanner for the top image, jLabelPoweredBy for the "powered by" image, and jScrollPaneWindows to match jLayeredPaneWindows, jTableWindows and the sibling jScrollPaneP12. Each name keeps the existing jType prefix so the fields still read alike.

I rename only. Splitting the long layout lines into smaller groups, or pulling the icon loading into a helper, would change how the code is built and raise the risk of a quiet layout shift. Since the frame calls setResizable(false) and its size comes from pack(), any change to the group structure would show up directly as a different window. The numeric alignment and size values, such as 1, 2 and 3 for alignment, -1 and -2 for default and preferred size, and 32767 for free growth, stay as they are. The existing comments already explain all of them except 3.

Each renamed field has to be replaced everywhere it is used. That covers the declarations, the constructions in the init method, the setViewportView, setBounds and add calls for the scroll pane, the four property setters and the icon on the banner, the icon on the powered-by label, and every place the two labels appear in both setHorizontalGroup and setVerticalGroup. The order in which components are added and the group structure stay exactly as they are. The fields are private, so nothing outside this class should refer to them by name. I still need to search the project for the old names, in case a listener class or a reflective lookup uses them. The listeners created here, such as WebsignerMouseAdapter, ViewCertificateActionListener, SignActionListener and CancelActionListener, receive the form itself and not these fields, but their bodies still need a check for any access to the renamed fields.

One edge case is a partial rename inside the long layout lines. If one of the two label references were missed, the build would not go through rather than the window quietly breaking, so the compiler catches most slips. The one it would not catch is swapping the two labels, which would put the banner in the button row and the powered-by image at the top. I will check that jLabelBanner keeps the 56-pixel vertical slot and the full-width horizontal stretch, and that jLabelPoweredBy stays between the 94-pixel and 45-pixel gaps.

There is no new behaviour to test. A useful check is to build the form and assert that the packed frame has the same size as before. It should also assert that the top component holds the eMsigner image, that the button row holds the powered_melvero image, and that the Windows tab's scroll pane still has jTableWindows as its viewport view with bounds 0, 0, 550, 110. A quick manual look at the window on screen confirms the same.